The versus history box's title shows raw enum names. A rank page reads something like the kind's identifier, and a record page reads "Simulation" or "Action". Players see these internal names instead of localized text.

The title should name the page in words. A rank page should carry its ranking's proper caption, such as the class ranking. A record page should say it is the record of the given mode. Without this, the box looks unfinished and won't translate.

Today OpenRank sets label_Title to kind.ToString() and OpenRecord sets it to mode.ToString(). Both titles come straight from Versus.eRankKind and Versus.eModeType names rather than from the string table. Everything else in the box already uses string IDs through UIUtil.SetLabel and Manage.Utility, so these two calls are the odd ones out.

For ranks I'll keep a static table of string IDs indexed by the enum's order, 912260 through 912264. That keeps OpenRank a one-liner and avoids a switch. If the enum ever grows past the table, I fall back to 912234 rather than indexing out of range. For records I'll format one template, 912265, with the mode's name. Action maps to 912013, and anything else maps to 912012. This is simpler than one string per mode but assumes only those two modes matter; a third mode would silently read as the default, which probably needs a look if modes are added. Separately, the OBA stat label in the record info currently uses 900126 and should use 900136 like its neighbours' pitching entries.

The lobby test should pin both titles. After tapping record history, the box should read GetString(912261). After tapping the record tab, it should read GetStringFormat(912265, GetString(912012)) for the simulation mode. Reading label_Title by reflection is enough, since it's non-public.